A private helper is named after the WPF TextElement class, even though it sets defaults on a root element. That forces every TextElement call inside it to spell out the full namespace. It also makes the call site read like a type reference. I want the helper renamed to say what it does, with readable calls inside it. Behaviour must not change.

The helper currently named TextElement takes a FrameworkElement root. It sets the inherited font family (Inter) and the black foreground through the attached properties. It sets TextFormattingMode to Ideal and turns off UseLayoutRounding. Its name collides with System.Windows.Documents.TextElement. Inside the method, an unqualified TextElement resolves to the method itself, so both attached-property calls need the full namespace. At the call site, "TextElement(root);" looks like a constructor call, and a comment is needed just to say what it does.

I'll rename it to ApplyTextDefaults. That describes the effect and frees the name, so the body can call TextElement.SetFontFamily and SetForeground directly. I still need to confirm the file imports System.Windows.Documents, or the shorter calls won't compile. The helper is private and static, so the only caller should be the one that builds the root StackPanel, but I'll search the project for other uses. A test should check that the root still gets Inter, a black foreground, Ideal formatting mode and UseLayoutRounding false. The same tidy-up renames a loop variable elsewhere, which should also change nothing.